The row-loading code in the Makro browse row copies every record field into a throwaway local before passing it to the editor. This adds noise and makes the method harder to read and review, for no gain. The same habit shows up across the other browse row controls. The load should pass each field straight to its editor. Behaviour must stay the same, including the decimal widening of the sequence number.

When `Table.DataInitialize(RowNumber)` succeeds, the Makro row load does the same steps for each editor. It sets `ReadOnly` from `parentTask.executionControl.IsSelectMode`, then reads a field into a local such as `_Operator_Operator`, `_Nr_kol_Nr_kolejny` or `_Akcja_Znak`, then hands that local to `SetTextIfDifferent` or `SetValueIfDifferent`. Each local is used once, right away. So I can inline the expression into the call without changing evaluation order or results. The field is still read after `ReadOnly` is set, exactly as it is now. For `Nr_kolejny` the explicit `(decimal)` cast has to stay inside the argument, so the number editor still gets a decimal. The comment about the 0..9999 range and the int cast on validation stays where it is.

I'm not adding a helper or a loop over the editors. The rest of the project writes these loads as explicit per-field statements, and the sibling row controls get the same one-line form for most fields, so the style stays consistent. A nested read such as `Operator.Operator` can still throw if the `Operator` part is null, and inlining doesn't change that. There is no new logic to test. A quick check that a loaded row shows the same three values, and that `ReadOnly` follows select mode, is enough.